The Windows Mobile UI screens no longer build against the current shared libraries. They still import namespaces that are gone or unused, including the Symbol barcode SDK. They also call the widget wrapping factory through `com.almevan.mobile.ui.Factory`, a name that does not resolve any more. The delivery screen must compile again, and its POD name and piece fields must stay bound to the data handler exactly as they are now.

The delivery screen binds `dataHandler.tfPodName` to `tfPodName`. It also binds `dataHandler.tfPiece` to `tfDeliver`, so barcode input written through the piece wrapper lands in `tfDeliver`. Both wrappers come from `com.almevan.mobile.ui.Factory.wrap(platform, typeof(ITextField), ...)`. The factory is now reached as `com.almevan.mobile.Factory`, so I keep the calls fully qualified under that name. I could lean on the `com.almevan.mobile` using directive instead, but several namespaces are imported here, and a bare `Factory` risks being ambiguous. The full name also matches what I'm doing in the pickup screen, where `tfPiece` and `cbScanned` are wrapped the same way.

The file also imports `Symbol.Barcode`, the android and awt/text/util compatibility namespaces, and `com.almevan.mobile.iface`. Those are either gone or unused here, so I drop them. I need to check that nothing in the file still relies on a type from them. The arguments, the target fields and the call to `treatCarriageReturnAsScan(tfDeliver)` stay the same, so behaviour should not change. Other files need the same cleanup, plus renamed constants and `System.Math` qualification. A build of the project is the main check. A useful test is that text set through `dataHandler.tfPiece` still appears in `tfDeliver`, and text set through `tfPodName` still appears in the POD name field.